The root menu currently offers only the campaign slots, Continue, New campaign, Settings and Exit. Alpha players have no in-game way to reach the Discord/feedback channel or the guild roll page. We want two extra root-menu buttons, "Discord / Feedback" and "Guild Roll", placed between Settings and Exit. Each opens its link in the browser, and they appear only when the main menu configuration asks for them.

Today MenuManager holds only the continue and new-campaign buttons. Its show routine brings up the root page, refreshes the slots and starts the menu track, and the scene builder adds NewCampaign, Settings and then Exit. I want two new serialized buttons on MenuManager. On every root-menu show they are set up from CampaignBootstrap's MainMenuConfig: a localized label key, the Discord or guild-roll URL, and visibility driven by ShowAlphaEntries. Doing this through a shared SetLink helper, not through hard-coded persistent listeners in the scene builder, keeps the URLs and the on/off switch in config. That way the entries can be dropped for release without touching the scene. The scene builder creates both buttons with empty text, since the label comes from localization, and wires them into the manager's private fields before ExitButton.

Clicks should still play the usual ui_click cue before the link opens. The root-menu order listed in CampaignTests has to include the two rows. The root-menu test should click Discord and GuildRoll and assert the "[url]" lines for the configured addresses. It should also still check that the first sound after the music line is the button click.